Dialog texts in the game's popups (OK, Generic, Warning, Tutorial dialogs) break onto a new line after every word, so "Too low level 9" reads as one word per line. Dialog text should wrap only where it actually overflows the label's width, as other labels already do.

In the host's show output a line break inside a label appears as " / ". Today the labelDialogText of the OK, Generic, Warning and Tutorial dialogs breaks between each pair of words: "Too / low / level / 9" in the wallpaper refusal, "Error / cant / afford" in the store and garden. Other labels, like TutorialArrow1(Clone)/labelDialog ("Tutorial tap to open bunny / card"), break only where the text is too wide. So the wrapping logic itself probably works, and the dialog labels feed it a wrap width of about zero. I suspect the width is read while the popup is still being laid out or scaled in, rather than at the label's real size. The fix belongs in that width lookup; I should not strip or special-case the separators.

Long text still has to wrap. The update warning should come out as "An update to Tunnel Town has been / downloaded.", with a single break near the end. The paint test then expects "Too low level 9" on one line. The breeding, bug, store, social, bank, screenshot, garden and tutorial tests need the same one-line expectations, which pins the behaviour across the OK, Generic and Tutorial dialogs.